The profile offset is read through a method called `A()` on the profile's section object (`Profil.C()`). The name says nothing about what it returns, so the geometry code is hard to read and easy to misuse. It should be clear at every call site that the value is the section offset.

Two places in this class set `_profileOffset` from `C().A()`. One is the constructor, which works on `Profil`. The other is `ReadGeometry`, which works on `_dataProfil`. In both, the value is the offset of the profile section. It later sits next to the axis vectors taken from `_direction`. The opaque name `A()` forces a reader to look it up to learn this. I plan to give the method on the section type a descriptive name, `GetSectionOffset`. A local comment or a wrapper would leave the bad name in place for every other caller. Only the call name changes here, and the returned value and how it is stored stay as they are.

The rename has to be done where the method is declared, and every other caller of `A()` in the project needs updating. `A()` is a generic name, so I should probably search by type rather than by plain text. No behaviour changes. The build succeeding, and any existing geometry tests still producing the same offsets, is enough to confirm the rename.